The generated `ConvertToManaged` accessors for async operations over `Windows.Foundation` and `Windows.Storage.Streams` types point at the wrong marshaller names. Examples are `IAsyncOperation<string>`, `IAsyncOperation<IList<string>>` and `IAsyncOperation<IBuffer>` in `IPathIOStaticsMethods`, and similar accessors in other projected files. Their `UnsafeAccessorType` strings encode those types with a `<#CsWinRT>` assembly tag. That tag no longer matches how the marshallers in WinRT.Interop are named, so the accessor target can't be resolved and calls like `ReadTextAsync` fail at runtime. These accessors need to name the marshallers as they actually exist, so async results convert to managed objects again.

Each of these accessors is an `UnsafeAccessor` static-method stub named `ConvertToManaged`. The first parameter is an `object` carrying an `UnsafeAccessorType` attribute whose string is a mangled type name plus ", WinRT.Interop". The mangling tags each type other than `string` and `uint` with the assembly that defines it, in angle-bracket form. `<#corlib>` marks `System.Collections.Generic` types and `<#Windows>` marks projected enums such as `DeviceAccessStatus` or `RemoteLaunchUriStatus`. `IAsyncOperation'1` and `Windows-Storage-Streams-IBuffer` are tagged `<#CsWinRT>`. The runtime resolves that string literally. If it doesn't match a type in WinRT.Interop exactly, the accessor throws at first use rather than failing at compile time.

The cause is a mismatch in the tag for types that live in the runtime assembly. The WinRT.Interop types are probably mangled with the tag `WinRT.Runtime` for those types, not `CsWinRT`. So every accessor referring to `IAsyncOperation'1<...>`, or to `IBuffer` as a generic argument, names a type that isn't there. Only the tags for runtime-assembly types are wrong. The `<#corlib>` and `<#Windows>` tags, including the nested `<#corlib>System-Collections-Generic-IList'1<string>` argument, stay as they are. The `IEnumerable'1<string>` marshaller accessor, used for `ConvertToUnmanaged_IEnumerable_string`, is already tagged corlib and needs nothing.

I will fix the strings themselves by replacing `<#CsWinRT>` with `<#WinRT.Runtime>` wherever the type belongs to the runtime. That includes nested positions, such as the `IBuffer` argument inside `IAsyncOperation'1<...>` and the second argument of `IReadOnlyDictionary'2<uint|...>`. The alternative would be aliasing the interop types under the old tag. That would add a second naming convention for the generator and the projections to agree on, and the mangled names are meant to be a single deterministic key. Changing the tag text is the smaller, consistent fix.

There are edge cases to watch. A nested generic argument must get the right tag per position, not a blanket replacement. In `IReadOnlyDictionary'2<uint|<#...>IBuffer>` only the `IBuffer` part changes, and the `<#corlib>` dictionary tag remains. Beyond the methods I am editing, several files declare a second, older-style accessor next to the `ConvertToManaged` one, such as `DeviceAccessStatusAsyncAccessor`, `BufferDictionaryPendingAccessor` and `ppp`/`ppr`. Those still carry `<#CsWinRT>`. I need to check whether they are still called. If they are, they break the same way and should be updated or removed in the same pass. Other projected files with the same pattern, not listed here, need the same sweep.

A test should load the generated WinRT.Interop and make one call through each kind of accessor. Calls should cover `IAsyncOperation<string>`, `IAsyncOperation<IList<string>>`, `IAsyncOperation<IBuffer>`, an enum-valued operation such as `IAsyncOperation<DeviceAccessStatus>`, and `IAsyncOperation<IReadOnlyDictionary<uint, IBuffer>>`. The test should assert that no missing-type or missing-method exception is raised and that the result is a usable managed object. A cheaper check scans the sources for any remaining `<#CsWinRT>` tag in `UnsafeAccessorType` strings and fails if any is found.